When an enemy is wandering and spots the player, it chases with the wander's stopping distance of zero. It walks right into the player instead of halting short, as a chasing enemy normally does. A chase should always stop at the usual distance from the player.

The wander routine sets agent.stoppingDistance to 0 so the enemy reaches its random point exactly. Its comment says checkDistance restores 2.5 on arrival. If the enemy switches to chasing before it arrives, nothing restores the value. The chase in move then calls SetDestination on the player's position with a stopping distance of zero, so the enemy drives into the player. The cause is that the chase relies on state that the wander leaves behind.

I could reset the distance whenever a wander is interrupted, but that means finding every path out of a wander. It is simpler and more robust for move to set stoppingDistance to 2.5 itself, right before SetDestination, so a chase never depends on what ran before. I'll also update the wander comment to say move restores it too. A test should get a zombie into its wandering state (carcaseStat 5 in the tests), move the player nearby, wait briefly, and assert the agent's stoppingDistance is 2.5.